The armament action scripts are hard to read and maintain. ArmClingflareAction is a clear case. Locals have generic names like gameObject and num, and some are set to null or 0 right before they are reassigned. TriggerOn copies this into a throwaway local before starting the coroutine. Float literals are written as casts such as (float) 0 and (float) 45.

I want this file tidied to match the naming and literal style going into the other armament actions. Behaviour, values and thresholds must stay exactly as they are, so that nothing changes in play.

Right now FixedUpdate declares a GameObject named gameObject and nulls it first. It then assigns it from Instantiate of itsClingflare at itsTransform.TransformPoint(itsFireOffset). After that it parents the flare to itsTransform, copies the weapon's layer onto it, and calls SetShellLevel on its ClingflareController. WreckToLevel works the same way with a num initialised to 0 and then overwritten on both branches: below 5 wrecks gives 0, otherwise 1. None of the pre-initialisations do anything. Every path assigns before use, so the compiler's definite-assignment rules already hold without them.

I'll rename to the my-prefix style the sibling actions are adopting, so the local becomes myFlare and the level becomes myLevel. I'll drop the dead initialisations. The name gameObject is worth fixing for its own sake. It sits right beside base.gameObject on the layer line, and the two read almost the same there. In TriggerOn I'll call this.FireSequence() directly instead of going through a local alias of this. The alias adds nothing, and the other actions make the same simplification. For literals, (float) 0 becomes 0f, and the GetActionRange vector becomes 45f, 0f, 1f, 0.4f. Those values are identical after the cast, so the compiled result is the same. I'm not restructuring WreckToLevel into a ternary. The if/else keeps it parallel to the multi-threshold versions in the other actions, which is easier to compare side by side.

The edge to watch is that every value stays bit-for-bit the same. That covers the fire offset of 0, -0.5, 0, the range vector, the threshold of 5, and the flare setup order of parent, then layer, then shell level. Renaming must not accidentally turn any reference to base.gameObject into the local. The layer assignment should still read from base.gameObject.layer.

A test should confirm that WreckToLevel returns 0 for 4 and 1 for 5 and above. GetActionRange should return the same four components. Firing should produce a flare parented to the weapon, on the weapon's layer, with shell and luck levels passed through.